The front-end has three problems. Reopening the offgame screens stacks a second offgame clip on the stage because the old one is never taken off. The offgame logo does nothing when clicked. The loading page labels a race "Endurance" whenever endurance is unlocked, even during a normal championship race. The wanted result is a single offgame clip on the stage, a logo that responds to clicks, and a loading label that matches the mode actually being raced, so players see accurate screens.

In `InitOffgame` a new `mcOffgame` is built and added to the stage every time, and nothing removes the previous one. Repeated visits therefore leave old copies on the stage beneath the new one. I'll remove the current `mcOffgame` from the stage before creating its replacement. The first call may run while `mcOffgame` is still null, so I need to check that `stage.removeChild` tolerates null or an unparented child.

`OnOffgameBtnsClick` ignores any event unless the target is on its "dn" label. That is the guard that keeps a release dragged in from elsewhere from counting. The logo only has a CLICK listener, so it is probably never put into "dn" and its clicks are dropped. I'd rather not give the logo a full down/up listener setup just for this. Instead I'll let events of type `MouseEvent.CLICK` skip the label check, because a CLICK is already a whole press. Other buttons keep the drag-in protection.

The loading text prefix checks `SpecialChampionshipModeEnabled`, which only says endurance is unlocked. It should check `SpecialChampionshipMode`, the same flag `currentLevel` already uses two lines above. The other loading-page builder has the same mistake and needs the same fix. Tests should check three things: a championship run with endurance unlocked shows "Championship | Track n/m", the stage holds only one offgame clip after reentering, and clicking the logo reaches the handler.